On the visit times page, pressing "+" on a day that already has a time slot opens the editor without a suggestion that follows the existing slot. It should suggest the next slot of the same length, starting where the last one ends, so repeated entry is quicker.

The existing test on the visit times page clicks "+" on the first day and saves 05:11 to 05:41. It then opens that item and edits it to 06:12–06:42. Nothing checks what the editor pre-fills when "+" is pressed a second time on a day that already holds a slot. The wanted behaviour is that the start time equals the previous slot's end and the slot keeps the same length. For 05:11–05:41, the window's two masked inputs should read 05:41:00 and 06:11:00.

The component logic probably lives in VisitTimeListPage or its dialog and still needs a look. This test file only pins the behaviour down. In the test, I first wait for the "05:11 تا 05:41" item so the save has rendered. Then I click "+" again and use WaitForAssertion to check both maskedtextbox values in order. Finally I close the window with the "Close" command so the rest of the test, which edits the existing item, runs as before.